The test host cannot drive the collection album. A visitor cat that is kept in the collection, without being owned or placed, should be adoptable from the album for coins and then placed in a room. Today the album panel fails to wake properly in the host, so that flow cannot be exercised. A test covering it should pass end to end.

The host setup does two things. First it moves each cell prefab held by a panel into an inactive "CatPrefabs" holder, so that the template does not wake as a live child. It does this for ChooseCatPanel's chooseCatPrefab and ShopTreatsPanel's shopTreatCellPrefab. Second, it pulls the cat preview menus out the same way. CollectionPanel probably keeps collectionCellPrefab and collectionTabPrefab as child templates in the same way, so both go into the same list. The loop handles fields by name through reflection, so a panel type can appear twice, once per field.

The album also expects its cells to live in the content of a scroll view. That means content sits under a viewport, which sits under a ScrollRect. The host hierarchy probably lacks that structure, so I build it around collectionScrollParent. I create a "Scroll View" holding a ScrollRect under the content's old parent, put a "Viewport" inside it, and reparent the content into the viewport. I do not change the panel's code to tolerate the flat hierarchy. The test should cover the whole path: add to collection, check the cat is unowned and unplaced, add 100 coins, open the album, act on the cell, pick R01. It should then assert the coins drop to 90, the cat is saved as owned and placed, and it is in R01.